In the oriented-rectangle point-containment test, the temporary axis vector is called `kvec`, which says nothing about what it holds. That makes the projection checks harder to read and maintain. Give it a name that states its role, and keep the behaviour exactly the same.

The containment check builds a vector `d` from the point to the shape's position. It then copies `axis[0]` into a local `kvec` and normalizes it, and rejects the point if the absolute dot product with `d` exceeds half of `m_fWidth`. It does the same with `axis[1]` against half of `m_fHeight`. The comments already explain that the rotated axes are unit length and that normalizing only guards against rounding. The name `kvec` is the one opaque part of that story. Other editor files are getting the same treatment (`node2`, `sz`, `redPen`), so this is probably part of a wider naming cleanup.

I'll rename the local to `axisVec` everywhere it appears and touch nothing else. I'm not collapsing the two axis checks into a loop or dropping the redundant normalize, because either would turn a pure rename into a behaviour review. Nothing outside this method refers to the local, so no callers change. Any existing test of the worked example in the comment should still pass as is. That example is width 4, centre (10,10), point (11,10), which comes out inside. A test should also cover a point just beyond half the height on the second axis.